In the aggregate report, rows for an entity that appears in only some groups (time windows) show data in the wrong columns. If an entity is missing from the first group but present in later ones, its counts are attributed to earlier time ranges, and its row ends up shorter than the others. Every entity row should have one block of values per group, in group order. Groups where the entity does not occur should show zero counts, so that columns line up with their time ranges and the report reflects real activity over time.

Today, for each distinct entity name, the code flattens all event items for that name across every group into one list, entityItems. It then walks that list, working out the group by counting blocks of eventItemsPerGroup, a value taken from the first entity of group 0. That only holds if the entity exists in every group. When it is absent from a group, its items slide into earlier slots. A name seen only in groups 1 and 2 gets labelled with group 0's and group 1's start and end times, and the row has fewer data cells than rows for entities present everywhere. The existing comment already admits that the entity object is null for names missing from the first group, so partial presence is a known case.

I'll drive the loop from the groups instead. For each group I look up the entity by name. If it is there, I emit its eventItemsPerGroup items, each with the group's own StartingTime and EndingTime and the config matched by ColumnQueryId. If it is missing, I emit zero values for the same number of slots and use rawData.ColumnQueries[i] as the config. That assumes ColumnQueries is ordered the same way as each entity's EventItems and has at least eventItemsPerGroup entries. This is probably true, but it is worth confirming. I keep eventItemsPerGroup from the first entity of group 0. Indexing groupEntity.EventItems[i] will throw if a present entity ever has fewer items than that, so the fixed count per group is an assumption I rely on. The label row still passes the first group's entity, which may be null, and that stays as it is.

A test should cover an entity missing from a middle group and one missing from the first group. It should check that each row has groups × eventItemsPerGroup data cells, that the missing blocks are zero, and that every cell carries the matching group's time range. The per-column loop that follows should then total correctly.